The test that fills the sales invoice screen picks the SRI authorization for document 001 as the alphabetically smallest authorization number. That is not necessarily the first authorization registered. The test should always use the earliest registered authorization so it behaves predictably whatever values are stored.

Right now the test sets cbReferencia to the result of SELECT MIN(autorizacion) from sri_autorizacion for codigo_documento '001'. The autorizacion column is probably text, so MIN compares the values as strings. The row it returns then depends on the contents of the authorization numbers, not on which authorization was created first. If the seed data holds several authorizations for 001, the combo can end up with a reference that is not the one the fixture expects, and the test becomes brittle.

I will order by idautorizacion and take LIMIT 1, which gives the first inserted authorization and ties the choice to the row's identity rather than to string ordering. LIMIT assumes the database supports that syntax, probably the same engine the other queries in these tests use, but that still needs a check. If there are no rows, CStr of a null result still fails, as it does today. The test should confirm that the invoice saves with that earliest authorization as its reference.